The blade hit code is hard to read. The audio source field is misspelled "soudnEffect", here and in the unit action script. The two animator states in the collision handler are called animationState_1 and animationState_2, and the hit flag is isBeAttack1, so a reader has to trace each one to learn whether it belongs to the target or to the wielder. Anyone working on hit timing or sound keeps tripping over this. I want these names to say what they hold, with no change to how hits are resolved or which sounds play.

In SetBlade the blade stores the wielder's GameObject and caches its Unit, AudioSource, Animator and UnitAction. The audio source goes into a field spelled soudnEffect. When the blade touches something, the handler reads two AnimatorStateInfo values. animationState_1 comes from col.gameObject, the unit being struck. animationState_2 comes from UnitObject, the unit holding the blade. If the target is in an "Attack"-tagged state, the handler compares their normalizedTime values. The target is hit only if its time is strictly lower. Equal times print "is Bug_2!!!!!", and a higher target time prints "is Bug_3!!!!!". A target that is not attacking is always marked as hit. The result sits in isBeAttack1, which is then checked against isAttack1 alongside the team check and the wielder's isDown flag.

Nothing here is broken at runtime. The problem is the names. The numbered suffixes hide which animator belongs to which unit, and that is exactly what matters in a timing comparison. Even the comment above the comparison has to spell out "target 0.3 vs wielder 0.6" to make the condition readable. isBeAttack1 is hard to read as English and suggests an index that does not exist. soudnEffect is a plain typo that is also used on the play calls further down.

I will rename the variables to match their roles. animationState_1 becomes targetState, animationState_2 becomes wielderState, isBeAttack1 becomes isTargetHit, and soudnEffect becomes soundEffect. I will not rewrite the comparison logic, the print statements or the single & in the final condition. Mixing a behaviour change into a rename would make both harder to review. I will also leave isAttack1 alone. It is always true, and the comparison against it is odd, but changing it is a separate question from naming.

Renaming the audio field is low risk. It has no access modifier, so it is private by default, and probably no other class reaches it. Being private, Unity probably does not serialize it either, so no inspector or scene data should be lost. The field is assigned in SetBlade and used by both PlayOneShot calls, for audio_2 in the defence branch and audio_1 on a normal hit. Every one of those sites has to change together, or the file will not compile. Otherwise the old name simply stops existing, with nothing to be left dangling.

The same typo appears as a private field in UnitAction. It is assigned in its setup method and used for the jump, attack and BowFire sounds. I will fix it there in the same pass so the spelling is consistent across the project. That field is private and independent of this one, so each file compiles on its own. Other files are changing too, and I will still search the project for any remaining "soudn" spellings, including in string lookups, before I call the rename done.

A test should show that nothing observable changed. For a given pair of normalized times, the hit decision must match before and after: a lower target time hits, equal times do not, a higher target time does not, and a non-attacking target is always hit. Team and isDown filtering must still cancel hits. The defence sound and the normal hit sound must still come from the wielder's AudioSource. Jump, attack and bow sounds in UnitAction must still play.